In CarInputController, UpdateInput tracks which on-screen buttons should light up using four booleans named flag, flag2, flag3 and flag4. UpdateCar does the same with a local named flag for whether boosting is currently permitted. Anyone reading the code has to trace every assignment to learn what each one means, and it is easy to pass them to UI.Instance.SetButtons in the wrong order. Please give these locals names that say what they represent. This is a readability cleanup only. Touch, keyboard, boost gating and UI highlighting must behave exactly as they do now.

UpdateInput clears the input list and then declares four booleans. In touch mode, a touch on the left half of the screen adds a Left input and sets flag, and a touch on the right half adds a Right input and sets flag2. When canControllerBoost applies, the touch instead adds a Boost input and sets flag3 or flag4 depending on the half. On keyboard, keyLeft sets flag, keyRight sets flag2, and boostKey sets both flag3 and flag4. At the end, if carController.IsPlayer(), all four are passed to UI.Instance.SetButtons in that order. Later, in UpdateCar, a separate local flag starts true and becomes false when Race.Instance exists and its RaceState is below STARTED. It is then combined with the Boost input type to decide whether to call carController.StartBoost().

Nothing here is broken. The problem is that the names hide the meaning. From the assignments, flag is the left steer button and flag2 is the right steer button. flag3 and flag4 are the left and right boost indicators. The later flag means boost is allowed. I'll rename them leftPressed, rightPressed, leftBoostPressed, rightBoostPressed and boostAllowed. These names match how each value is set and roughly match the SetButtons argument order. I'm assuming SetButtons takes them in that order, since its parameter names aren't something I want to guess at. Before settling on the names I'll glance at its signature to confirm they line up.

I considered bigger restructurings, such as a small struct holding the button states, or pulling the boost gating into its own method. Either would touch more code and risk shifting behaviour. A plain rename keeps the control flow identical and makes the intent obvious, which is all that is being asked for.

The edge cases are about keeping things the same, not changing them. Keyboard boost still lights both boost indicators. The boostAllowed check still treats a missing Race instance as allowed. The existing comments already describe both behaviours, and I'll leave them as they are. The two uses of the name flag are in separate methods, so renaming them independently can't cause a collision. No other file references these locals, so nothing else needs to change.

For a test, the natural thing to pin down is the mapping to SetButtons. A left-half touch should light only the first button and a right-half touch only the second. A boost touch on either half should light the matching boost indicator, and the keyboard boost key should light both. Separately, a Boost input before the race reaches STARTED must not call StartBoost, while the same input with no Race instance must call it.